Several identifiers across the shop code are misspelled: "solt" where "slot" is meant, and "Gird" where "Grid" is meant. This shows up in the shop's public table-slot accessor, in parameter and local names, and in the grid update helper. The misspellings make the code harder to search and read, and they invite more typos. The shop should use correct spelling everywhere, with no change in behaviour.

The controller fetches each table slot through ShopComponent.GetTableSolt(i). That accessor returns tableSlots[index] when the index is in range and null otherwise. MoveElemToSlot takes a parameter named solt, and UpdateAddButtonPos reads shop.tableSlots into a local named solts. In that method the add button is hidden when the slot count is at least the number of slot views, or when the player is VIP. Otherwise it is shown and moved to the view at index solts.Count. I'm only renaming, so none of that logic should change. The comparisons, the VIP check and the null check on the returned slot all stay exactly as they are.

Renaming GetTableSolt to GetTableSlot is a public API change, so every caller has to change together or the build breaks. I should search the whole project for GetTableSolt and any leftover "solt" names. The ShopView call to UpdateGird becomes UpdateGrid, which means the helper has to be renamed where it is declared, probably in a base window class, and in every other caller. Local and parameter renames are purely internal to the file. A clean compile is the main check, plus a quick look at slot display and add-button placement.